The play-mode tests count recorded sounds in two separate places. ActorTests has its own private helper that counts how often a clip played at a given volume. PlayerTests has another helper that counts only fox landings at volume 0.1. Both run the same query over the level's recorded sounds. The duplication means a change to how sound playback is recorded has to be made twice, and any new test file would need a third copy. I want one shared way for every play test to ask how often a clip played at a volume, with the tests behaving exactly as they do now.

Today ActorTests defines an instance method, Played(clip, volume = 1f). It counts entries in level.sounds.played whose clip.name matches and whose volume equals the given value, and it reads the test's own level field. PlayerTests has a static Landings(GameLevel level) that runs the same Count query with the clip fixed to "foxLanding" and the volume fixed to 0.1f. Both test classes derive from the abstract Play base class, which already holds shared driving helpers such as Frames, the horizontal-input nudging and Visit. So the base class is where a common sound-count query belongs.

The need is duplication, not a bug. The two helpers differ only in which clip and volume they fix. Landings is a special case of Played. Keeping both means two copies of the Count expression against the sounds recorder, and two places to fix if its shape changes. It also means an extra System.Linq import in PlayerTests purely for that helper.

I'll add a protected static Played(GameLevel level, string clip, float volume = 1f) to Play, with a short summary comment, and import System.Linq there. It has to take the level as a parameter. Play does not obviously own a level field, because ActorTests builds its own in its constructor and PlayerTests passes a local level into its helper. Making it an instance method that reaches for a field would tie the base class to one way of setting up a scene. The alternative of keeping Landings as a named wrapper over the shared helper is tempting for readability. But a call such as Played(level, "foxLanding", 0.1f) reads clearly enough, and it keeps one vocabulary across files. So I'll delete both local helpers and drop System.Linq from PlayerTests. Every ActorTests call gains the level argument, including the catchStar, catchKey, doorOpening, smilesAppearance and heading checks, with heading keeping its 0.1f volume. The three landing assertions in PlayerTests become explicit calls with "foxLanding" and 0.1f.

Edge cases are about keeping semantics identical. The volume comparison stays an exact float equality, as before, so 0.1f has to be passed the same way and the default of 1f must stay. The smilesAppearance call inside a FramesUntil lambda captures level just as the old instance method did, so its evaluation timing doesn't change. I still need to check whether ActorTests uses System.Linq elsewhere, for example in Fireworks with Cast and ToArray, before touching its imports. If it does, the import stays. I should also make sure no other test class already declares a member named Played that would now hide or clash with the inherited one.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The counts they expect must be unchanged: two catchStar, one catchKey, zero then one doorOpening, the smilesAppearance progression, one then two heading plays at 0.1, and zero, one, two landings. If all of these still pass, the shared helper matches both old ones.